Code that talks to the case management session is littered with explicit casts to ICaseMgmtSession wherever it uses DDCaseMgmtSession.Session or the class's _ddCaseMgmtSession field. The same pattern shows up for the document session being cast to IFollowUpMgmtSession, and for a null argument wrapped in a list cast. These casts add noise, hide the real type of the session, and would only fail at runtime instead of at compile time if the session stopped providing those operations. Callers should be able to use the session directly as a case management session, with behaviour exactly as it is today.

Right now almost every call into the case session goes through a cast: GetCaseDescriptorById, UpdateClosedCase, UpdateUndertaking, CloseCase, GetClosedCases, ReopenCase, GetCaseByReference, GetClientsOfClosedCases, GetCaseDescriptors and MoveChildMatter are all reached through ((ICaseMgmtSession)_ddCaseMgmtSession) or ((ICaseMgmtSession)DDCaseMgmtSession.Session). The Update path fetches the updated descriptor this way before firing the CASE/UPDATE notification, and the loop that builds the list of case descriptors does the same for each non-null info. None of these casts add behaviour. They only reassure the compiler about the type.

The fix I want is for the static type to say what the object is, so every call site can drop the cast. That means checking that DDCaseMgmtSession.Session and the _ddCaseMgmtSession field are declared as ICaseMgmtSession, or as something that derives from it. If they are typed more loosely today, their declarations need tightening first, and that probably happens outside this class. I could instead add typed wrapper methods on this class or a helper accessor that does the cast once. But that keeps a hidden runtime cast and adds an extra layer. Fixing the declared type removes the cast at the source and lets the compiler check every call.

The same cleanup applies in the other places that use the session: the spreadsheet import menu item, the risk undertaking code, the case digest, search, SMS recipient extraction, the audit form and the contact involvement helper all cast DDCaseMgmtSession.Session the same way. The digest also casts BusinessAdapter.Instance.Document to IFollowUpMgmtSession for GetFollowUps, SetFollowUp and RemoveFollowUp. That only works without the cast if the Document property is typed to expose those members, so I need to confirm that too. In the risk code, the (List<string>)null passed to EntityUtil.Instance.FindByPrimaryKey becomes a bare null. I have to check the overloads of FindByPrimaryKey. If more than one overload accepts a reference type in that position, a bare null becomes ambiguous or binds to a different overload. The compiler will flag ambiguity, but a silent change of overload would not be flagged.

One subtle edge case is method binding. If the declared type of the session has its own members named GetCaseDescriptorById, GetCaseByCaseID and so on, and ICaseMgmtSession's members are implemented explicitly, then dropping the cast could bind to a different method. I should confirm the declared type is the interface itself, or that no such shadowing exists. Another is that the old casts would throw InvalidCastException at runtime if the object ever did not implement the interface. With static typing, that failure moves to the assignment of the session, or to compile time, which is where I want it.

Nothing about the logic should move. The role checks before CloseCase, GetClosedCases, ReopenCase, GetCaseByReference and GetClientsOfClosedCases stay in front of the calls. The NotAuthorizedException handling and the ArchiveCaseUnderatkingHeldException catch stay as they are. The notification still fires with the descriptor read back after caseDataSession.Update, and the descriptor loop still skips null entries.

For tests, the main guard is that the solution compiles with no casts left on these sessions. Beyond that, a test with a substitute ICaseMgmtSession should pin down several things: Update fires a CASE/UPDATE notification carrying the descriptor the session returns for the case ID, and each pass-through method (UpdateUndertaking, GetCaseDescriptors, MoveChildMatter) forwards its arguments and returns the session's result unchanged. The risk path should still find the undertaking when the column list is null.